The popup icon view still checks its cost type against the old "no resource" member of ResType. After the resource enums were renamed and consolidated, that member no longer matches, and the popup needs to use the current "empty" value. The goal is for the popup to keep its existing behaviour: hide the cost display when there is no cost, show "free" when the cost is zero, and show the price otherwise.

In PopIconViewController, the sure-button setup, the layout-height calculation and UpdateCost all compare m_curInfo.m_nCostType against ResType.Res_None. Other views are moving to a shared naming scheme. Resources now use names like Res_Wood and Res_cb_wood, and the empty state of some other enums is called Null, as WareHouseType and TaskState now have. The popup should follow the same pattern and use ResType.Null as the "no cost" sentinel. I need to confirm that ResType really defines Null and that it sits where Res_None sat, because callers that build m_curInfo probably depend on that default.

This is only a rename. The branches stay the same. A non-null type with m_nCostNum greater than 0 shows m_objSureCost. A non-null type with a count of 0 shows m_txtSureFree. A null type skips the cost row, does not add the 30 to height, and returns early from UpdateCost. I need to search for any remaining Res_None references across the project. A test should cover three cases: a null type with no cost row, a zero cost showing "free", and a positive cost showing the price.